The test ShowOthersFromMyFriendsListsOnlyTheOnlinePlayers sets up its players only by having 601–603 report themselves online, so they have no link to me. That does not match what the test claims to check. I want it to set up players who follow me, the same way the followers test does, with that setup shared rather than copied, so both tests build on one trusted scenario.

Today the followers test builds its scenario inline. It saves SV.MY_INFO.id, switches the id to "701", "702" and "703" in turn, runs Http_Friends.IE_Req_Set_Or_Block_Friends(new[] { me }, 'Y') for each, and then restores the id. The my-friends-online test uses the same id-swapping loop, but with "601" through "603" and Http_Friends.IE_Req_Online_User(). That request probably only marks those players as online and gives them no relationship to me. A test about which players my friends view shows ought to start from players connected to me, and from what I can tell a player who follows me is also online.

I'll move the follow loop into a small static helper that takes the player ids as params. It saves and restores SV.MY_INFO.id around the loop so the rest of the test still runs as me. Both tests will call it with "701", "702" and "703". A shared helper is better than a second hand-copied loop, because the id swap and restore is easy to get wrong and a missed restore would leak a wrong identity into later steps. The followers test keeps its own local me, and I need to check whether anything further down still uses it. The assertions stay as they are: the followers test waits for Hrm.friend_list.Count == 3, and the my-friends test asserts that the count reaches 20 within 10 seconds. I still need to run it and confirm that 20 holds with this setup.